When the country check fails, nothing records why. GetLastError can still return an older, unrelated message, such as the IPP service being down. A failed country check should leave the country-not-supported message as the last error, the same way the other checks report their failures.

Right now DoCountryCheck sets _bCountryReady to the negation of ProxyToQBCountryCheck.IsCountryCAUK(), traces the result, and returns it. On failure it never touches IPPVisibilityManagerErrCodes, and its doc comment admits this: GetLastError can still hold an older message. The test shows the consequence. It sets IPPNotReady first, then the country check fails, and the caller reads "IPP service is down. Please try later." That is misleading. The other checks already set an error code when they fail, so this one is the odd one out.

The fix is to call SetLastError with ErrorId.CountryNotReady only when _bCountryReady is false. On success I leave the last error alone, because clearing it could hide something another check set. I also update the doc comment to say what the check now does. The existing test needs a new name, and it should now expect "This feature is not supported for this country." from GetLastError even though IPPNotReady was set before the check ran.